When a perk lists a parent perk ID that no longer resolves to a perk, checking whether its parents are fulfilled throws instead of answering. An unknown parent ID should be ignored, so that perk lock checks keep working when tech-tree data has a stale or mistyped reference.

Today the ParentPerks getter fills _ParentPerks only while the set is empty and a parent is needed. It passes every ID from GetParentPerksIDs() through TechTreeManager.GetPerkById and adds the result with no check. GetPerkById returns null for an unknown ID, so one bad reference puts a null into the set. The fulfilment check then runs ParentPerks.All(perk => !perk.IsLocked()), which dereferences that null and throws. I could guard inside the All lambda. But then every other reader of ParentPerks would still see the null, so I'd rather never store it and skip unresolved IDs at fill time.

An edge case: if every parent ID is unknown, the set stays empty. That hits the existing "no resolvable parents counts as fulfilled" branch, and the set gets refilled on each access, which costs little. The comments in both places, including the GetPerkById summary that says callers may store the null, need to change. A test should give a perk one valid and one unknown parent ID, then check that ParentPerks holds only the valid perk and that the check follows that parent's lock state without throwing.